On Mono, the serial monitor shows a meter's CR-ended replies run together with the next typed command, not on their own lines. When the monitor fills up and is trimmed to its newest half, it fails instead of carrying on. Both need fixing so the terminal stays readable and usable in long sessions.

Right now received text goes into rtbMonitor with AppendText exactly as it arrives, coloured colorReceive. The meter ends each reply with a bare CR. Windows' rich text box treats that as a line break, but Mono's does not, so a reply and the command typed after it share one line. My fix is to normalise the received text before appending it: first turn CRLF into LF, then turn any remaining CR into LF. Doing CRLF first stops a CRLF pair from becoming two line breaks. This keeps the change to the one spot where received text is appended, so nothing else that writes to rtbMonitor is touched.

The trim path copies the selected half into trimText and then calls rtbMonitor.Clear. On Mono, Clear throws when the box is scrolled down through many lines. Scrolling to the top first, with Select(0, 0) and ScrollToCaret, avoids that. Catching the exception would leave the box half-cleared, so I prefer the scroll. A test should check three things. A CR-ended MI: reply sits on its own line. The next typed command comes on the line after it. After appending a lot of filler, the box shrinks and still shows new replies.